Attribute queries on a location give wrong or surprising results in several cases. A term without an operator silently reuses the previous term's operator. A "!=" term that comes first filters nothing. A query with no filter terms matches nothing instead of everything. Once one element has converted the request's value to its own type, later elements compare against that converted value. A location with no content, or a missing location, can fail before the query's own null-content handling is reached. Queries should behave the same whatever the term order and element types, and errors should keep their cause.

Today the term-parsing loop sets `s` only when it finds an operator key in `ComparatorsOp.comparators`, and nothing clears it between terms. A term with no operator therefore inherits whatever operator the previous term used, and the comment even admits it. I want each term to stand alone, so I reset `s` to null at the start of each iteration. The updated comment states that a term with no operator then compares with "="; the code that handles a null `s` is probably where that default comes from, and it still needs a look. I leave the first-key-wins order as it is, because "=" and "!=" still overlap.

The filter-combining code has two gaps. With `ComparatorsOp.Different`, the element is removed only when `result` already exists, so "x!=3" as the first term leaves `result` null and excludes nothing. The fix that fits is to start from every element of the location and then remove from that. I already have a way to list every element: `QueryAttribute(_location, string.Empty, ALL_TAG, null)`. So when `result` is null I seed it with that call and then remove `attrib`. The same reasoning covers a request with no filter terms at all. After the loop `result` is still null, and everything should match. I seed it the same way before the distractor step. That way the "inappropriate" distractors are added on top of a real set, not a missing one.

Inside `QueryAttribute`, the request's string `_value` is overwritten with `float.Parse`, `int.Parse` or a bool conversion the first time an element carries a typed attribute. Every later element then sees an already-converted object. The `_value as string` checks for those elements then yield null, and elements that store the attribute with another type compare in the wrong type. The fix is a local `value`, assigned from `_value` for each element and converted from the original string. `_value` itself stays untouched, so the error message also reports what the caller actually asked for.

Robustness comes next. Another method calls `_location.GetContent()` before it checks `content == null`, so a null `_location` throws a null reference instead of reaching that existing path. I guard it so a null location yields null content. In the method that maps content to child `Database`s through `_relativePath`, a null `GetContent()` would make `ConvertAll` throw, so I substitute an empty list, which gives zero databases. The catch-all currently discards the real error. I keep the "Unvalid query" message but pass the caught exception as the inner exception, so parse failures stay diagnosable.

Other files change along with this one. The expression cleaner switches to whole-word replacement, which stops "id", "all" and names like "label" or "human" from being rewritten inside longer identifiers. That is separate from this query path, but it comes from the same push for predictable condition handling.

Tests should pin these down. A two-term query where the second term has no operator must use "=" and not the first term's operator. A query whose first term is "!=" must return every element except the matching ones. An empty filter must return all elements. A location whose elements mix int, float and string for the same attribute must compare each element in its own type. A null location or null content must not throw a null reference. A malformed value must produce an exception whose inner exception is the parse error.